The port-selection handler in the Perseus control UI calls ToString() on ex.Message in every catch block. The message is already a string, so the call is redundant noise, and code-analysis tooling flags it. This cleanup should leave the handler's behaviour exactly as it is: the same message box text and the same "Move error" log entry for each of the four port cases. Only the clutter should go.

Each case in the port switch (1 through 4) checks that myPerseus is non-null and Connected, then calls SetSwitchValue(0, n) with the port number. On failure it shows a MessageBox with ex.Message.ToString() and logs "Move error " plus the exception at TraceLevel.Error. Exception.Message is already a string, so ToString() returns the same text. The only extra risk is a null dereference if Message were somehow null, and passing the property directly to MessageBox.Show avoids even that. I am dropping the call in all four catch blocks and leaving the logging line alone.

The four cases are nearly identical except for the port value, so collapsing them into one guarded call with the port as a parameter is tempting. I am keeping that out of this change so it stays a pure no-behaviour tidy-up that is easy to review. The same spirit applies in the controller library, where a temporary boolean that only feeds an if on IPAddress.TryParse can be inlined. That edit is a separate file and does not affect this handler. There is nothing meaningful to unit test here beyond the fact that the project still builds. A manual check that a failing SetSwitchValue still shows the same message text would confirm that nothing changed.